The frame width of a selected table or grid cell comes from two separate defaults today: GridDefaults.SelectedLineWidth in one control and TableDefaults.SelectionFrameMode in another. The two can drift apart. A selected cell should get one frame width, one pixel wider than the normal frame, wherever it is drawn.

When a row is selectable and the selection frame is enabled, the column code writes the selected frame width into the cell's LayoutMetrics.Mode. That is the frame-width slot, and ordinary cells get 1 there. One control (Selection.UseSelectionLineWidth) reads GridDefaults.SelectedLineWidth. The other (Selection.ShowSelectionFrame) reads TableDefaults.SelectionFrameMode. So the value lives in two places, and nothing in these lines says what it should be. I want a single source, and VisuConstants already holds the other fixed sizes (SizeH, SizeI, Factor), which are set in its constructor. I am adding a short SelectedLineWidth there, set to 2, and documenting that it is this build's own choice rather than something derived from elsewhere.

Every reader, in both controls and at both selection paths in each, then switches to VisuConstants.SelectedLineWidth. I still need to check whether anything else reads GridDefaults.SelectedLineWidth or TableDefaults.SelectionFrameMode before those fields can be dropped. The else branches, which copy the template element's Mode, stay as they are. A test should select a row with the frame option on and assert Mode is 2. It should also assert that with the option off, Mode equals the template's.